Saving the system settings fails in two quiet ways. When no default connection is chosen, the empty connection id does not reach the stored procedure as a database null, so the database may fill in its own default or reject the call instead of storing "no connection". Any error during the save is only traced and then swallowed, so callers cannot tell that the settings were not written. Every save variant should store a missing default connection as null and should report a failed save to its caller.

The file has four overloads that write the system settings. Each fills the same core parameters: user name, default smart screen id, the LantaLio DB level and the default connection id. Three of them also fill the Solveren cloud image URI, query string and content type. Each then opens the connection, runs the procedure and closes it. The nullable iDefaultConnectionId is assigned directly to the parameter's Value. Every catch block traces "Error in SaveSolverenSystemSettingsToDB!" with the exception and then returns, so from the caller's side a failed save looks exactly like a successful one.

The null problem is an ADO.NET quirk. When a nullable int with no value is boxed, it becomes a plain null, and a SqlParameter whose Value is null is not sent as a value at all. SQL Server then uses the procedure's default for that parameter, or complains if it has none. Either way the intent "no default connection" is not stored. The parameter needs DBNull.Value in that case. Casting to object and coalescing to DBNull.Value does this in one expression at each of the four assignment sites, and it leaves a real id unchanged. I could write a small helper for it, but four one-line sites do not justify a new member. I will rewrite the existing comment so it explains why null is not used.

For the errors, I keep the trace, because it is the only diagnostic record, and rethrow with a bare throw instead of returning, so the original stack trace survives. Wrapping the error in a new exception type would add nothing callers can act on. Returning a bool would mean changing all four signatures and every call site, and it would still lose the reason for the failure. The finally blocks stay as they are, so whatever cleanup they do still runs before the exception leaves the method. The first overload has a comment claiming errors are swallowed, and I will change it to say they are thrown on.

The same pattern is being fixed next to this file. The info set insert/update and delete methods now rethrow too, and the user and info set read paths now treat a null DataSet from a failed select as "no rows", except that the per-user list is left null, instead of hitting Tables[0] on null. That keeps the policy consistent: reads degrade to empty or null, writes fail loudly. The settings save falls on the write side, so throwing is the right behaviour here.

What still needs a look is every caller of these four overloads. Code that relied on the save never throwing, probably UI handlers or service entry points, may now let an exception escape where it used to carry on silently. Each caller has to either show the failure or catch and handle it on purpose. I also want to check that no caller passes a null id expecting the procedure's default. That would be the one case where the old behaviour was wanted, and it seems unlikely given what the parameter means.

A test should point the settings save at a database that does not answer, much like the new system-admin test does for users and info sets, and assert that each overload throws. A second check against a working database should save with no default connection id and read the stored value back as null. It should also save with a real id and confirm that the id round-trips unchanged.